When recording to AVI with the stream preview turned off, the saved video does not contain the camera's frames. It gets whatever m_bitmap last held. AVI capture should record the real frames whether or not the preview is enabled, because users often disable preview to save CPU during long captures.

In the Mono8 save path, the AVI branch hands FichierAvi.AddFrameY800 a clone of m_bitmap. The comment says m_bitmap is overwritten by the next frame, and the clone gives the writer its own copy. But m_bitmap is only refreshed by the preview drawing. With Stream_Preview_Checkbox unchecked, nothing rebuilds it. Each AVI frame is then a copy of a stale bitmap, probably the last image shown before preview was turned off, or nothing useful.

The fix is to rebuild m_bitmap from the saved buffer just before cloning, and only when preview is off. I can call m_CreateBitmapFromBuffer with buffer, Width, Height, false and Palette. When preview is on, the display path probably already did that work, so doing it again costs time for nothing. The clone stays, so the writer still gets its own copy.

This only touches the AVI branch. TIFF and the other formats write from the buffer, so they are unaffected. A test should record AVI with preview disabled and check that consecutive frames differ and match the saved buffers. It should also check that AVI output with preview enabled is unchanged.